The analog-output measure combo box code is cluttered with casts that add nothing. The HART mode byte is read with the offset written as (byte)0, and the unit controls are cast to Control before they are used as keys into m_UI_DATA. Sibling classes carry the same noise. I want these redundant casts gone so the calls read plainly and match one another, with no change in behaviour. The HART-mode read, the fixed-measure selection and the unit refresh for each output must work exactly as they do today.

In this class, both the display path and the save path read the HART mode state the same way. They look up ID_FS_HART_MODE_STATE in NVMem_Main_FS_Table and call CUpdateBuffer.GetNvmemValue with the board index, the page, the start address, an offset of (byte)0, and an out byte Mode. When HART is on, each aNMeasure combo box gets its own fixed list with SelectedIndex 1. The code then refreshes the matching unit control through TabForm1.GetInstance().m_UI_DATA[(Control)TabForm1.GetInstance().aoutN_unit].SetUI(). None of these casts changes anything, so the only cost is readability.

The cause is plain C# conversion. A constant 0 converts implicitly to byte, so the explicit (byte) does nothing, provided the offset parameter really is byte. The unit controls are probably ComboBox fields, and those upcast to Control on their own, so the indexer resolves to the same key and the same entry. The related unit-conversion classes cast res.StartAddr to ushort in the same call. That suggests StartAddr is already ushort, in which case that cast is equally idle. I plan to drop the casts rather than introduce a helper for the HART-mode read. A helper would be a larger refactor touching many files, and the task is only to tidy the calls.

The risk is overload resolution. If GetNvmemValue had another overload whose offset was int or whose key was something other than byte, removing (byte) could pick a different method. I still need to check the overloads of GetNvmemValue before relying on the literal 0. Some of the sibling files already pass a bare 0, which is reassuring but not proof for every signature. In the same way, I need to confirm that m_UI_DATA is keyed by Control and has no second indexer that a ComboBox would match more closely. The whole point is that the same method is called with the same values.

Other files repeat the same pattern, so they should get the same treatment: the output range and output type combo boxes, the CH1 measure handling, the custom-key combo box with its PrintMode and PID reads, and the O2 pressure text boxes. A test should pin down behaviour, not syntax. With Mode 0, the standard lists are offered. With Mode non-zero, each aNMeasure box gets its HART list, SelectedIndex 1, and SetUI is called on the right unit control. The save path should still branch on the same Mode value. A clean build with no new ambiguity errors is the first check.